When ActivityPointRewardDesc rows load in key-only mode, only `id` is filled in and `itemSeq` stays unset. Lookups that need `itemSeq` as part of a row's key then fail or collide. Both the text and binary loaders should populate `itemSeq` even when only keys are read.

Today `ReadItem` and `ReadItemBin` each read `id`, then return early when `readKeyOnly` is set. `itemSeq` is only read after that check. So a key-only load gives records with `itemSeq` at its default. Code that identifies a reward by `id` plus `itemSeq` probably can't tell rows apart in that mode. The fix is to move the `itemSeq` read above the early return in both methods, leaving every other field where it is.

The binary path needs more care than the text path. `TabBinFile.GetInt()` reads fields in order, and `itemSeq` already comes straight after `id` in the sequence, so moving that read up keeps the stream order. Any other field moved across the check would probably throw off the offsets. The text reader looks fields up by `_KEY_itemSeq`, so order doesn't matter there. A test should load both formats with `readKeyOnly` true and check that `id` and `itemSeq` are filled. It should also check that a full read still gives the same values for every field as before.